The player runs its frames back to back as fast as the machine allows. Network replies therefore arrive after many more frames than in a real run. Online tests and the scripted piano play need frames to keep pace with wall-clock time, so timing and network behaviour match real play.

Right now Frames(count) calls EngineHost.Frame() in a tight loop until count is reached or EngineHost.QuitRequested is set. The game's own clock advances by a fixed step per frame, but nothing ties that step to real time. A "wait" or the FRAMES_PER_COMMAND after each command can finish in a few milliseconds. A server reply then lands far later on the game clock than it would for a person, and spinners and transient states may never show up or show up at odd frames.

I'll start a Stopwatch before the loop. After each frame I compare where that frame should end in real time, (i+1) × FrameStep in milliseconds, against the elapsed time, and sleep the difference when it is positive. If frames run slow, I don't sleep, so the loop adds no wait of its own while it is behind. Working from a total target rather than sleeping a fixed amount each frame keeps rounding from building up. The quit check stays as it is. The test helpers also change: Run now goes through RunLive, and some assertions about screen indices shift. A test should check that real time passes while frames run, e.g. that a loading icon appears before the preview is ready.